Removing a folder from the recent list leaves that folder's shells running in the background. Reopening the app after closing a folder's last tab also jumps straight back into it and starts a new shell. Removing a row should stop that agent's sessions in the folder. The app should resume the last folder only at startup or while one of its sessions is still running.

The recents handlers are about to depend on the session manager. Removal will stop matching sessions for the folder before it drops the row. Resolving the initial route will also require either that the last use predates this process's start or that the folder still has running sessions. This dispatcher test exercises both through plain state calls. It calls `state.RecordUsed` during the test, so that use is after process start and no session runs. Its old resume assertion would then fail, and asserting the opposite here would not show the real rule. The removal check belongs where sessions actually exist, alongside the session tests.

So in this test I drop the remove step and the initial-route assertions and keep only the recents bookkeeping. With `/w/one` no longer removed, recording `dir.Path` adds a third row. The `Exists` flags then read true for the real directory and false for both fake paths. The session-backed tests should pin down that resume holds while a session runs and ends after stopping it. They should also show that removal stops only that folder's sessions and keeps the other folder's row.